A CommonID used in a where condition can only walk along references from the root component. Two kinds of filter cannot be written today. The first steps through a child collection, such as "GroupProject.WorkOrders.IsCompleted", meaning "group projects that have some work order that is completed". The second starts at a component that points back to the root, such as a filter on ActivityDefinition fields when the root is StandardWorkOrder. Both are needed so queries can filter on related rows without loading them first. Conditions through a collection should match when any child row matches, and they should not multiply the root rows.

Right now `QueryContext.Resolve` splits the CommonID and calls `ResolvePath`, which always starts from `Root` and `RootAlias` with an empty path. It walks each segment with `map.Find` and joins each reference through `Join(alias, path, pm)`. A segment that is not a mapped property, such as a collection getter, has nowhere to go. There is also no way to begin at a component that holds a foreign key to the root, because every path is anchored at the root. The callers only ever get back a column, so anything beyond a plain column comparison cannot be expressed.

For collections, joining the child table would duplicate root rows, once per child. So I want an EXISTS subquery that correlates the child's owner column to the owner's alias. That means the query has to produce a whole condition, not just a column. I'll add `Condition(module, commonId, op, value)`. It walks the segments like the resolver does. When a segment is not a property, it asks `ChildCollection.Of(m, seg)` whether it is a child collection. If it is, it builds a sub-context rooted at `cc.ItemMap`, links `cc.ItemColumn` to `cc.OwnerColumn(m)`, and recurses on the remaining segments inside the subquery. If nothing collection-like is found, it falls back to `Compare(ResolveFrom(...))`. The owner alias for a collection that comes after some references needs those references joined in the outer query, so I'll factor that out into `JoinPath`.

The sub-context has to share the outer context's parameters and alias set. Otherwise the parameter names and table aliases in the EXISTS would clash with the outer statement. So `m_Aliases` and `m_Params` stop being initialised at their declarations. The public constructor creates them, and a private constructor takes them from `outer`. The sub-context keeps its own join list, which its `From()` emits inside the EXISTS, and that is what I want.

For reverse components, `JoinReverse(module, "ActivityDefinition.StandardWorkOrder")` looks up the component class. It checks that the named property is a reference whose target table and schema are the root's. It then LEFT JOINs that table under a fresh alias on the FK = root target column. The entry goes into `m_Rooted`, so a repeat call returns the same alias. `Locate` then sends any CommonID whose first segment is in `m_Rooted` to start from that alias and map. I'll put a "Name:" prefix on its join paths so they cannot collide with paths from the root in the join cache. Because of that, both path-building places have to treat a path ending in ":" as empty when appending the next segment. `ResolvePath` becomes a thin wrapper over the new `ResolveFrom` that takes a map, an alias and a prefix.

There are edge cases to handle. `Locate` only consults `m_Rooted` when `Root` is set, so the first CommonID can still set the root through `SplitCommonID`. The `ConditionFrom` loop stops before the last segment, so a final segment is always compared as a column, even if it names a collection. A reference with no `RefMap` breaks out to normal resolution, which reports the error. `JoinPath` throws a `MappingException` for a non-reference. A collection nested inside a collection works because the recursion runs on the sub-context.

The where-building code in the data source presumably needs to call `Condition` instead of `Resolve` plus its own comparison, and the query builder setup needs a look so it can call `JoinReverse` for dotted table entries. Tests should pin down several things. An EXISTS through a single collection gives the right correlation and parameter numbering. A reference followed by a collection joins the reference outside the subquery. Two collection conditions in one query have distinct aliases and parameter names. A reverse join is added only once, and columns from the root and the reverse join resolve to the right aliases. A bad reverse CommonID throws.